A lucky treasure/office item can show stale UI when it is reused or refreshed. The winner label sometimes stays visible in the in-progress and finished states. In the in-progress state the progress count can also stay hidden. Each state should show only its own elements.

The item's refresh logic switches on its state and toggles widgets with NGUITools.SetActive. In the in-progress branch it turns on CurrentSprite and PlayBtn, turns off FinishedBtn, and writes CurrentCount.text as "current/MaxCount". It never explicitly activates CurrentCount and never touches WinLab. In the finished branch it hides CurrentCount, OverLab and PlayBtn and shows FinishedBtn, but it also leaves WinLab alone. Items like this are probably pooled or refreshed in place. If a previous state activated WinLab or deactivated CurrentCount, that visibility carries over into the next state.

The fix is to make each branch set every widget it cares about. Both branches hide WinLab, and the in-progress branch shows CurrentCount. I could reset everything once before the switch instead, but explicit per-branch toggles match the existing style and keep each state self-describing. Other branches, such as the one that probably shows WinLab, still need a look for the same gap. A test should refresh one item through the states in sequence and check that WinLab is hidden and CurrentCount is shown in the in-progress state.